The number editor crashes when someone pastes text that is not a number into the fixed-number box or either random-range box. An empty box is already handled, but anything else unparseable throws. Such input should fall back to the minimum value, the same way an emptied box does.

A second problem: switching between fixed and random mode leaves the range boxes in their old valid or invalid colour, even though whether the range counts as valid depends on the mode. The colour should always match the current mode, so users are not misled about their input.

Each of the three TextChanged handlers (txtFixedNumber, txtRandomNumber1, txtRandomNumber2) checks only IsNullOrEmpty before it calls int.Parse. Any other unparseable text reaches int.Parse and throws a FormatException. That includes pasted letters, and probably also a number too large for int, which would throw an OverflowException. The handler then dies inside a UI event. I want one guard that covers all of these. Replacing the empty check with !int.TryParse(..., out _) does that: empty, non-numeric and out-of-range text all become _minimumValue.ToString(). The guard reuses the existing re-entry path. The Text assignment raises TextChanged again, the second pass sees the minimum, and that parses. The later int.Parse calls can stay as they are, since they only run on text that has just passed TryParse. A negative number still parses and is then clamped by the existing `< _minimumValue` check, as before.

In the option-changed handler, only Enabled is updated. The BackColor of the range boxes is left at whatever it was last time. Since CheckValues() probably reports validity differently per mode, I recompute the colour there. I set txtRandomNumber1 from CheckValues() with CONTROL_COLOR_VALID or CONTROL_COLOR_INVALID, and copy that colour to txtRandomNumber2 so the pair always agrees. I do this before NumberOptionChanged is raised.

The same TryParse guard belongs in the sibling editors: the plain value box, the millisecond editor and the calibration boxes. The mode-colour refresh belongs in the percent editor. A test should paste "abc" and an oversized number into each box and expect the minimum and no exception. It should also toggle between the two modes with an invalid range and check that both range boxes change colour together.